Closing an invoice from its own card does not reliably stick. The user answers Yes to the close question and the card closes, but the invoice should then read back as closed. The worry is that the card writes its own still-open copy back over the closed document as it goes away. Closing must persist, because an invoice that reopens itself misleads users and blocks follow-up work.

Right now a card that closes itself through a controller command goes through the static Close helper, and that helper issues UICommand.RequestClose. I suspect RequestClose is the path that treats the window like a user-requested close, so the card saves its model. For CloseDocument that would write the open in-memory Document back over the row that the repository just marked closed. Events face the same issue with Execute. I plan to switch the helper and its Obsolete hint to UICommand.Close(result), which should close the window without that save. I still need to check the other callers of RequestClose. I would rather not patch each controller to reload the model, because the problem sits in how the card closes.

To test this, the job tests need a way to wait for a window that closes itself, so JobHost gets a Closed(model) wait, along with a shared Model(window) lookup. The test upserts an invoice and opens its card. It answers the alert with Yes, runs CloseDocument and waits for the card to close. Then it asserts that the repository's copy IsClosed, which pins down that nothing overwrites it afterwards.